The interpreter's Convert instruction does not behave like a C# cast when the target is an integer type. Floating values are rounded to nearest-even instead of truncated, so 3.99 becomes 4. Out-of-range values throw an OverflowException instead of wrapping, so 300 to byte throws and -1 to byte throws too. Programs run under the interpreter should get the same integral results as compiled C# unchecked casts.

Right now the Convert case pops a ValueTypeObjectData, treats its boxed value as IConvertible, and calls Convert.ToByte, ToInt16, ToInt32 or ToInt64 depending on the target. Those methods round floating inputs to the nearest integer with halves going to even, and they throw OverflowException when the value does not fit. That explains both symptoms. Convert.ToByte(-1) throws, while 200 succeeds. A double such as 3.99 becomes 4 instead of the truncated 3 that a cast gives, and 3.5 becomes 4 instead of 3. C#'s unchecked cast truncates toward zero and keeps the low bits.

I'll compute a single long, whole, up front. For float or double, I take value.ToDouble(null) cast to long, which truncates. For decimal, I cast it to long. For everything else, I use ToInt64. Each integral case then narrows whole with a plain cast, so the result wraps. Int8 stays mapped to byte, so 300 gives 44.

For targets above Int64 I skip the computation and set whole to 0, so Float32 and the other later cases never pay for it or throw from it. That guard relies on the ObjectDataType ordering placing the integral types at or below Int64, which still needs a check. There are limits I'm leaving alone:
- Decimal-to-long and ToInt64 on an out-of-range ulong can still throw.
- Huge doubles follow the platform's long-cast behavior.

Tests should pin down:
- 3.99 gives 3.
- 2.5 gives 2 and 3.5 gives 3.
- 300 to Int8 gives 44.
- -1 to Int8 gives 255.
- A negative double truncates toward zero.
- Float targets are unaffected.